In the phone-driven end-to-end tests, every test that needs a logged-in user has to repeat the same steps: wait for the start page, tap Log in, type the PIN digit by digit, and wait for the dashboard. PIN entry is also only available as a private helper inside one test class. Other test classes can't reuse it. Logging in and entering a PIN should be one reusable step on the phone driver, so new scenarios can start from the dashboard without copying that sequence.

Right now the test class carries a private static EnterPin(Phone, string) that loops over the PIN's characters and calls phone.Do("tap " + digit) for each. The failed-login test calls it twice, first with "9999" and then with "2222", after tapping Log in itself. Any other test that only needs to be on the dashboard would have to repeat that tap-and-type sequence plus the ShowWhen waits, and it can't reach EnterPin at all from outside this class. The behaviour belongs on Phone. I'm moving EnterPin there as a public instance method and adding LogIn(pin = "2222"). LogIn waits up to 30 seconds for "== StartPage", taps Log in, enters the PIN, and returns the screen from ShowWhen("== DashboardPage") with a 30-second timeout. Returning that screen lets callers assert on the dashboard content directly.

I'm keeping EnterPin separate instead of folding it into LogIn. The failed-login test needs to enter a wrong PIN, dismiss the alert, and enter another PIN while staying on the PIN page, and LogIn can't express that. That test keeps its own flow and just switches to phone.EnterPin. LogIn always waits for the dashboard, so it only suits the happy path. A wrong PIN passed to it would fail on timeout rather than with a clear assertion. The default PIN matches the demo PIN the existing test expects to succeed. Other test classes can probably start using LogIn, and those call sites need checking. Tests that call LogIn should pin down that it returns a screen containing "== DashboardPage".